One event-job test hard-codes the outcome of a random draw. It assumes the drawn order always has four dishes, that exactly two diamonds get spent (leaving 18), and that the kitchen timer reads 00:19:59. When the draw comes out differently, the test fails even though the game behaves correctly. That makes the test flaky. It should instead check the relationships that must hold for any draw: diamonds spent against the remaining balance, cook time against order size, and the logged item purchase against both.

Right now the test asserts fixed values after the visitor step: "Recipe No.4 unlocked!", a need-diamond label of "x2", a saved diamondPoint of "18", a timer of "00:19:59", a kitchen state of "4 1200 43", and an insertUserItems log of "103 43 4 2 18". All of these follow from one particular draw, where four dishes were drawn and two diamonds covered the missing materials. The order size depends on the draw, so the literals only hold for that one outcome. That is why the test is brittle.

Rather than fixing the random seed, I'll read the two draw-dependent numbers from the output itself. That means the dish count from the recipeTitleLabel text and the diamonds paid from needDiamondLabel, both parsed with Regex, which the test already uses elsewhere. Everything else is derived from those two numbers. The remaining diamondPoint is 20 minus paid, and the 18 = 20 − 2 in the old values supports that starting balance. The timer is dishes × 5 − 1 minutes with 59 seconds, formatted to two digits. The kitchen state is dishes, dishes × 300, and 43, matching the old 4 → 1200. The log fields become category 103, app_type 43, item_id dishes, coin_before paid, and coin_after 20 − paid. I'm copying coin_before = paid from the old "4 2 18" line as-is and not reading more into it.

I'll bound paid to the range 1 to 20, so a zero payment or an overspend still fails. The timer formula assumes the total stays under an hour, which holds while dishes × 5 − 1 is below 60. The assertions before and after this block keep their existing form.